When the program reads settings back from the unit and a field is out of range, it flags it but stores a value that is not the limit it was checked against. A too-low dcmax becomes 50, and a too-high dcmin becomes 50. The rmpdc field is also checked against the wrong range. Each field should be clamped to its own limit so the controls show a legal value.

The read-back code takes five-character fields out of the reply string `s` at fixed positions. The comment above it says each field is clamped to its limit and flagged. The checks and the assignments disagree, though. dcmax is tested against 2500 and 5000, but becomes 50 or 100. dcmin is tested against an upper limit of 2500, but becomes 50. dcxch is tested against 50 and 5000, but becomes 1 or 100. So an out-of-range field is replaced by a value other than its limit. rmpdc is tested against 0.2 and 10. That does not fit the 10 to 500 range this field should have; probably the old bounds come from a different scale.

The fix is to make each assignment equal the bound that was just tested, and to move rmpdc to 10 and 500. I keep OutOfRange being set in every branch, because callers probably use it to warn the user. The rampi check and dcmin's lack of a lower bound stay as they are. A value exactly at a limit is not below it or above it, so it passes through unflagged. A test should feed a reply whose fields are below and above each limit. It should then check that every stored value equals that limit and that OutOfRange is set. A reply with all fields in range should leave OutOfRange unset.